The shared base class for the tree subtree placers is called `Lf4`, and its two abstract hooks are `yNo4` and `gNoz`. These names say nothing about what they do, so every placer that derives from the class is hard to read and to maintain. The base class and those two hooks should get names that say what they are for. Placement behaviour must not change.

`BusSubtreePlacerDelegate` derives from `Lf4`. It passes `Lf4.PlacerMatrix.X5lC` as the default modification matrix and overrides two hooks. `yNo4` takes a node and returns a `ParentConnectorDirection`; here it throws because it should never be reached. `gNoz` takes the local root and a relative direction and returns the combined shape of the subtree. The names are opaque, but their meaning is plain from the signatures and doc comments. I'll rename the class to `FramedSubtreePlacerBase`, `yNo4` to `GetChildConnectorDirection`, and `gNoz` to `PlaceSubtreeCore`. Here that means updating the base type, the qualified `PlacerMatrix` references in the constructor, and both overrides. The throwing body and the rest of the placement logic stay exactly as they are.

This can't be a change to one file. Every subclass has to move in lockstep, or the overrides no longer match and the build breaks. That includes `AssistantSubtreePlacerDelegate`, `vhy` and `mhJ`, plus any other derived placers, and every place that qualifies nested types such as `PlacerMatrix` or `e5lw` through the old class name. The static point helper `x0m`, which callers like `vhy` use, also gets a clear name, `TransformPoint`. That gives a consistent vocabulary and avoids renaming only half the API. Other names like `X5lC` and `D0e` are unclear too, but I'll leave them for later to keep the change focused. The compiler catches missed overrides. Existing layout tests should produce identical output, which pins down that behaviour did not change.